Asking for the error text of a model state that has no errors should simply give an empty string. Today it fails instead of returning nothing, for both the MVC and the Web API model state. Callers formatting or joining errors after a successful validation hit this.

Both `Errors` extension methods, one for MVC `ModelStateDictionary` and one for `System.Web.Http.ModelBinding.ModelStateDictionary`, build the list of error messages only inside their guarding branch. Otherwise they return null. The guard is probably the invalid-state check, so a valid or fresh dictionary yields null. Helpers like `ToFriendlyString` and `ErrorsString` most likely join or iterate that result, and a null sequence makes them throw rather than produce an empty string. "No errors" should be an empty sequence, not a missing one.

I could add null checks in every caller. That leaves the trap in place for the next caller, so I'll have both overloads return `Enumerable.Empty<string>()` instead. System.Linq is already in use here via `SelectMany`. The callers still need a look to confirm none depend on null to mean "valid". A test should pin down that a brand-new dictionary of each kind gives "" from `ToFriendlyString` and `ErrorsString`.